Three plugin-host behaviours need regression coverage before fixes land. A plugin whose files sit in two folders under the plugins directory should show up once in the plugin list, not twice or not at all. Two different event plugins serving the same call context should each report their own info. The Countdown connector should still start when a countdown's registry entry has only its text set and lacks the enabled and seconds values.

The plugin tests already cover single-plugin loading and the Countdown popup timing. What they don't pin down is how PluginManager.LoadPlugins deals with the same plugin assembly appearing twice. The event manager's per-context bookkeeping is also untested when two plugin ids share one context string. Neither is the Countdown connector's handling of a partially written Countdown_0 key under the company's registry branch. Each of these probably fails today in some form, whether a duplicate key, one plugin's info answering for the other, or an exception on a missing value. I want tests that state the expected outcome for each.

For the duplicate folder, I copy every file from the 012_TANSSEventConnector folder into a sibling folder. A fresh PluginManager must load something, meaning LoadPlugins returns non-zero, and must end up with exactly one entry keyed by TanssId. For the shared context, GetPluginInfo with TanssId and with CountdownId under the same context must each return its own PluginId. Both get cleaned up afterwards. For the Countdown case, I write only "Text" into the key and assert that Init throws nothing.

I keep the registry write inside try/finally and delete the subkey with throwOnMissing false, so a failing run doesn't leave state that breaks the popup tests. The fixes themselves still need a look: probably deduplication by plugin id during loading, context tracking keyed on plugin plus context, and defaults for absent registry values.